Scrolling to the bottom of the team deck list in team management makes the list request another page even when every deck is already loaded. The last deck can then show up again as a duplicate entry. Once the table is fully loaded, further scrolling should add nothing.

When the list asks for the next page, the handler advances m_nCurTeamDeckPage by 21, because pages start at display index 1 and cover cur through cur + 20. It then clamps the value to GetTeamDeckDataTotalCount() and starts SetTeamDeckList_List. The clamp is the problem. If the next start passes the end, it lands exactly on the last valid display index. The coroutine probably then reloads that last deck on every extra scroll. For example, with 30 decks the pages start at 1 and 22, and the next request starts again at 30. With 42 decks the next start would be 43, which gets clamped back to 42.

My fix is to clamp to the total count plus one, so the start sits just past the last index and the page contributes nothing. I prefer this to skipping StartCoroutine, because the coroutine may do other refresh work, and it keeps the page arithmetic in one place. I still need to check that SetTeamDeckList_List does not index the table when the start is greater than the count, since the old comment says the clamp existed to keep the loop bound in range. A test should scroll repeatedly past the end, both when the count is a multiple of 21 and when it is not, and confirm that the list never duplicates the last deck.